In client mode the main window should let the user pick glass and gas thicknesses only from the lists. Today the numeric entry boxes, which share each panel with a list, can show instead. The main window should also be left alone on screen once it loads, with the splash screen gone. Both behaviours, the weight a double glazing reports, and the laminated checkbox adding and removing the film and second glass need tests. These user-facing rules otherwise break without anyone noticing, because the current tests exercise calculations but not the window's startup state or its editing controls.

The main-window tests already build `Form_Principale` and show it, relying on its Load to close the splash screen. They drive it through reflection with `Champ<T>` and check calculated factors, clearing and refusals. Nothing checks what the window looks like right after startup. Which thickness control each mode gets is being decided in the form's Load: CLIENT and OBMEREL_USER get the combo boxes, R&D and EXPERT get the numeric boxes. I want a test that pins that for the mode these tests run in, which is probably client mode. It should check one pair, `Vitrage1comboBoxSubstrat1Epaisseur` visible and `Vitrage1numericUpDownSubstrat1Epaisseur` hidden. That is enough to catch the Load loop being dropped or inverted.

The splash check is trickier. The splash (`Form_Disclaimer`) runs on its own thread, so closing it is not synchronous with `FP.Show()`. Other tests in the same run may construct forms without showing them, and those can leave their own splash screens in `Application.OpenForms`. So I take a snapshot of the splash forms before constructing `FP` and only look at new ones. I read `Application.OpenForms` into an array before filtering, because another thread may close a form while I enumerate. The test then polls, pumping messages with `Application.DoEvents` and sleeping briefly, until no new splash remains or a 5-second limit passes. After that it asserts the difference is empty. A fixed sleep would be flaky. Waiting with no bound could hang the suite.

In the existing double-glazing test I add a weight assertion before calculating. Two 4 mm glasses at 2.5 kg/m² per mm should give `FP.poids` of 20. I compare with a precision argument so floating-point arithmetic does not trip it. This ties the weight shown on the result sheet to the assembly without going through the calculation.

For the laminated box I set `Vitrage1FeuilletecheckBox.Checked` directly and pump messages so its handler runs. Then I assert that `Assemblage[3]` and `Assemblage[5]`, the film and the second glass of the first pane, have `Element_Affiche` set. Unticking must clear both again. The untick step matters: a handler that only adds elements would pass a one-way test.

Alongside, `Form_Vitrage_Decision` can dispose itself in its constructor when no workbook is chosen. The caller should then skip `ShowDialog` rather than throw. That keeps any test clicking through to it from failing on a disposed form. An EPD report test also comes in separately. None of it needs changes in this test class.